The adventure battle button still checks the queued state against MultiplayerBridge.States.GROUP_DEATHMATCH_QUEUED. The rest of the multiplayer UI now works with a different state enum. Keep the guard working: a battle must stay blocked, with the "not while queued" alert, whenever the player is queued or in a match.

BattleTouchEnd reads CurrentMobaState from MultiplayerBridge and compares it with >= against MultiplayerBridge.States.GROUP_DEATHMATCH_QUEUED. At or above that value it shows the coop.error_not_while_queued alert and returns. Elsewhere the MOBA menus now compare CurrentMobaState against MobaStates members such as MatchStart and MatchEnd, so the old nested enum probably no longer matches what the property returns. I want this guard to use MobaStates.QueueStart and keep the same ordinal style with >=. The comment needs updating to match.

This ordinal check only works if every blocking state is declared at or after QueueStart in MobaStates. The other menu also relies on MatchStart through MatchEnd lying in one contiguous range, so that ordering still needs a look. A test should pin the boundaries. The state just below QueueStart must let the battle proceed. QueueStart and every match state must show the alert and return.